When saving cashier settings, a failure inside the background work (for example while restarting with the new setting enabled) leaves the loading window open and the command stuck as executing. Such failures should close the window, report "保存设置出错", and let the user try again.

The save command shows a `LoadingWindow` and starts a task with `Task.Factory.StartNew`. If `newSetting.Enabled`, that task calls `RestartInternal(_loadingWindow)`, and on success it dispatches to the UI to clear `_isExecuting` and show "保存成功". The outer try/catch only sees exceptions thrown on the calling thread, and its comment says so. Anything thrown inside the task is swallowed into a faulted task that nobody observes. The window stays up and `_isExecuting` stays true, so later saves are ignored.

I'll wrap the whole task body in its own try/catch instead of adding a continuation, so the failure handling sits next to the code that can fail. The catch dispatches to the UI thread to close `_loadingWindow` and call `ex.Handle("保存设置出错")`, since both touch UI. It then resets `_isExecuting`, which is the same thing the outer catch does. I'll update the outer comment to say the task now handles its own exceptions. A test should make `RestartInternal` throw and check that the window closes, the error is reported, and `_isExecuting` ends up false.